Several things in the city war still go wrong. When a city's last dungeon is won and the next dungeon belongs to a city in an already-explored group, that city is marked open but never appears on the map, so it cannot be clicked. A city that someone else is already besieging can still be besieged. Buying a siege's missing entry items does nothing visible. The castellan page cannot tell which revenue boxes were already opened. Dragging a card out of the defence lineup does not remove it. A holder who renames keeps the old name on his cities. Each of these should work.

Start with the dungeon chain in CitySystemVo. After a result it moves CurrentDungeon to the next dungeon. If that dungeon belongs to another city and that city's group is open, it only sets BelongCity.IsOpen, and the map never learns of the city. I'll guard the step with "and the city is not open yet", then call CityMapManager.Instance.AddCity with the city's id. The guard matters because it makes a repeat result, or a city the map already has, a no-op instead of a second add. I'd rather add the city at the moment it opens than rebuild the whole map. A rebuild probably also happens when the next GC_GET_CITY arrives, and that is exactly where the pass effect plays. So the test opens group 2 through an explore push before 1002's result. It then checks that city 201 is open, that clicking it walks there for its dungeon, and, after the city list comes back, that the CityPassEffect plays and UIPriorityManager stops being busy so the map takes clicks again.

For the siege, the GC_PUSH_CITY_STATE handler only forwards its events. Nothing records on the city that it is under attack, so the city's popup has no way to refuse a second siege. I'll set CityDictionary[cityId].IsAttack from state != 0, and check the key first because a push can name a city we don't hold data for. I still need to look at whether the popup's CityWar button already shows the "file_cs_CityPanelControl_0" tooltip when IsAttack is set. The test expects that tooltip and no request at all, then a state 0 push that clears the flag and lets the siege go ahead.

Buying entry items fails because C3036_GC_FIGHT_CONSUME_BUY reads only its header. I'll give it an Int16 status and read and write it after the header. The data model then broadcasts FIGHT_CONSUME_BUY unless ErrorInfo.Refused says the purchase was refused. The items themselves come with the bag's update, so the siege's cost label should turn from red to green once GC_ADD_ITEM lands. The test starts with an empty container and expects the cost to read "[ff0000]1[-]". It clicks Fight, confirms the alert's SecondButton, expects a buy request with num 5, then pushes the items and a status 0 answer.

ListRevenue carries no fields today, so the opened boxes are lost when the message is read. I'll give it an index. The data model keeps GlobalData.CitySystemVo.RevenueBoxList: it is replaced from GC_GET_CITY_SHOW's revenueList and appended on each GC_CITY_REVENUE. These handlers have to be registered ahead of the Forward calls, so that the panel reads the updated list when the event fires; I need to confirm NetService calls its handlers in the order they were added. The castellan test pins box 2 as opened ("icon-baoxiang-a"), box 1 as not opened, and box 4 as not reached yet, which shows a salary preview of " *3". It also checks the praise list's green line and the banner swatch selected for the city's icon colour.

CityWarEvent.CG_REVENUE is its own enum value, while the lineup drag item probably sends its card-drag event under that name and nobody listens on it. Making CG_REVENUE an alias of CW_DRAG_CARD_IN_LINEUP routes the drag to the lineup's listener. The test drags the lineup's first card, 301, onto the list's Collider and expects its icon to hide. That test now needs a card table and a card info push, and it resets the player afterwards so those cards do not leak into later tests.

Finally, PlayerModel's rename handler returns early when the rename is someone else's. I'll call UpdateHoldCity before that check, so cities held by any player take the new name.